When SaveData.sav is corrupt or BuffSave.sav is missing, the game should act as on a first run. Right now a bad level save or a missing buff save leaves the records screen and shop working from whatever they were given. Expected: one unlocked level with no score, and zero money and buffs.

Today `save_load.load` and `buff_save_load.load` wrap the XML read in a try/catch. On failure they only log "Ошибка чтения файла!" and return whatever the caller passed in. A corrupt file ends up the same way, since it is an exception partway through `XmlTextReader` parsing. The readers are also never disposed, so after a failed read the file handle may stay open. The fix is to reset the result to first-run defaults inside the catch. For levels that is a single entry of "true","0","0","0". For buffs it is money and buff_1 through buff_5, all at 0. The readers should also be wrapped in `using`. Resetting in the catch is better than fixing each caller, because every scene goes through these loaders.

The old rules test asserted that a missing file keeps the caller's value, so it now needs to expect the defaults. The jobs tests cover the two paths end to end. A truncated SaveData.sav should make the records list show only level 0, with content height 40 and no "1" entry. A deleted BuffSave.sav should make the shop show a count of "0". The log message for levels should now include `e.Message`.